The stack-trace helper in the Tools namespace names its local array of stack frames "mothod". The name is misspelled and misleading, because the array holds frames, not methods. Rename it so the loop reads clearly. The text the helper returns must not change.

The helper creates a System.Diagnostics.StackTrace with file info enabled and calls GetFrames. It loops over the resulting array and appends one line per frame with FileName, fullname (the declaring type's FullName), function (the method name) and FileLineNumber. The array is called "mothod", which looks like a typo of "method". That is misleading: each element is a StackFrame, and GetMethod is called on it. Anyone reading the loop has to stop and work out what the variable really is.

I'll rename it to stackFrames, which matches both the element type and the GetFrames call. It is a local, so nothing outside the method depends on the name, and the loop bound and each indexed access change with it. I'm not touching the string concatenation, the labels or the loop itself. This is a pure rename, so no new test is needed. An existing test should still see the same labelled output as before.